The add-in still refers to the runner pane through the old AnyUnitCOMUI interface, but the pane now lives in AnyUnitCppCOMUI. Startup also registers the wrong object in the shared add-in registry. The pane's tab picture should show, and the runner events handler should be findable.

At startup the code creates the tool window and casts the hosted object with `as` to AnyUnitCOMUI.ITestRunnerPane. The pane, the report helpers and TestRunnerEventsHandler now use AnyUnitCppCOMUI. The old cast would give null, so SetTabPicture would be skipped quietly. It may not even compile once the old reference is gone. I switch the cast to AnyUnitCppCOMUI.ITestRunnerPane and keep the null check, since the comment says the picture is only set when the hosted object implements the interface. There is a second fault: outside command-line mode the code builds a TestRunnerEventsHandler and then calls addinObjects.put(addinObjects). The registry stores itself and the handler is dropped.

The fix is to put the handler itself. Anything that later looks it up by type, probably shutdown code that calls Dispose to unadvise and unsubscribe, then finds it. It also stays referenced. In command-line mode the handler is still skipped. A test should check that after startup outside command-line mode the registry returns a TestRunnerEventsHandler. In command-line mode it should return none. The tab picture should be set when the pane implements the new interface.